In the model-list sort comparer, the locals holding the all-images score and the test-set score have generic names like value1 and num1. That makes the comparison branches harder to read and review. They should be named for what they hold. Sorting behaviour must not change.

The comparer switches on the Sorting mode. The All and AllReverse cases read each model's Results?.GetAllImagesScore(), falling back to 0.0 when the score is missing, and compare the two values. The Test and TestReverse cases do the same with GetTestSetScore(). The locals are called value1/value2 in one branch and num1/num2 in the other. Those names say nothing about which score is held and are inconsistent between branches, which makes mixing them up easy in later edits.

I'm renaming them to allImagesScore1/2 and testScore1/2. The case blocks share one switch scope, so the names must differ across branches, and the descriptive names do. I'm keeping the null-coalescing fallback, CompareTo, the default case returning 0, and the comment about missing scores sorting as 0.0 exactly as they are. The reverse modes are probably handled outside this comparer, so they need no change. Existing ordering tests should pass untouched, since behaviour is identical.